The sign-in page builds its user lookup by pasting the typed username and password straight into the SQL text, with only quote doubling. Credentials should reach the database as bound values instead. Also, any database error during sign-in is silently swallowed, so failures look like nothing happened. Those errors should surface.

Right now the sign-in code concatenates `Username` and `Password` into the query against RINDS.I_TBL_USER. It doubles single quotes in both, and that hand escaping is the only thing between user input and the SQL text. I'd rather use named placeholders `:username` and `:password` and hand the values over separately. `ClsPrgWeb.DataSetOle` only takes a SQL string and table name, so it needs an overload that takes a Hashtable of parameters and adds each one to the `OracleCommand`. The existing two-argument form can delegate with an empty table, so other callers don't change. Binding is by name, so Hashtable ordering doesn't matter. I still need to check that `AddWithValue` with keys lacking the colon binds correctly under System.Data.OracleClient.

The catch block around the lookup is empty, so a broken connection or bad query just falls through silently. I'll rethrow so the failure shows up.

Tests should cover three cases: a valid login still works, a username containing an apostrophe is matched literally, and wrong credentials still return no rows.